In the PSAInvoice Transaction table, new rows leave IsPaymentTermNotFound and hasDuplicateCustomer null until the engine finds a fault. Code that reads these flags on a clean row then gets DBNull or a strongly typed accessor exception instead of a plain "no fault". Both flags should start as False on every new row, so they can always be read and only turn True when a problem is detected.

In TransactionDataTable, the IsPaymentTermNotFound and hasDuplicateCustomer columns are built as Boolean DataColumns with no DefaultValue. A new TransactionRow therefore holds DBNull in both until something assigns them. The engine probably sets them only when it finds a fault, so on every healthy row they stay null. Reading them through the typed row properties probably throws StrongTypingException, and callers are pushed into Is...Null checks. The fix that fits best is to give each column a DefaultValue of False in the column setup, right where it is created, before MyBase.Columns.Add. The typed-dataset generator represents this with CType(false,Boolean), so I keep that form. I also extend the table's summary comment to say that these two fault flags start False. I leave the other Boolean columns, such as IsDocumentNumberTruncated and IsValid, alone, since the need is only these two fault-only flags.

DefaultValue applies only to rows created after the column exists. Rows loaded from XML or a database that carry explicit nulls probably keep them, so existing Is...Null checks at call sites still need a look before removing them. The .xsd behind this dataset probably also needs matching default="false" attributes, or regeneration will drop the change. A test should create a fresh TransactionRow and confirm both properties read False without throwing, and that setting either to True still sticks.